When a record is deleted from the records form and anything along the way throws (the balance lookup, converting a grid cell, one of the follow-up updates or deletes), the database connection stays open. The next attempt to open it from the form then fails, and the user usually has to close the form or restart to recover. The delete path should always leave the shared connection closed once it finishes, whether it succeeds or fails, so a single bad row or database hiccup does not break later operations on the form.

In the delete handler, once `canDelete` is true, the code opens `this.database.Connection` and points `this.command` at it. It reads the current balance through `this.reader` into `currentBalance`. It then takes the transaction type from cell 5 and the amount from cell 2 of the current grid row, and works out `newBalance` by adding or subtracting depending on the type. After that it runs three non-query statements keyed on cells 6 and 0, shows a message box, and closes the connection. The close is the last statement, so any exception earlier in the sequence skips it and the connection stays open.

The failure points are plentiful. `ExecuteReader` or `ExecuteNonQuery` can throw on a database error. `Convert.ToDouble` can throw on an unexpected value. `Cells[5].Value.ToString()` throws if the cell is null. Since the connection object lives on `this.database` and is probably reused by other handlers, a leaked open state likely makes the next `Open()` call throw. The symptom then shows up somewhere unrelated to the delete.

I'll keep `Open()` before a try and move everything after it into the try, with `Connection.Close()` in a finally. If `Open()` itself throws, there is nothing to close, so it stays outside. I considered a `using` block, but the connection is owned by `this.database` and shared, so disposing it here would be wrong. A catch block with its own message would change how errors surface, and that isn't what's being asked for. The finally leaves the exception free to propagate exactly as before. The only difference is the connection state afterwards.

One edge case: if an exception fires while `this.reader` is still open, closing the connection should release it, but the reader field keeps pointing at a closed reader. That already happens today and isn't made worse. The success message stays inside the try, so it only appears when all three statements run. The statements themselves are unchanged and still run on the shared connection without a transaction, so a failure partway through can leave some of them applied.

A test should force an exception after the connection opens, for example a grid row whose amount cell can't be converted or a command that fails. It should then assert that the connection state is closed and that a second delete or open succeeds. It should also confirm that the normal delete path still updates the balance, runs both deletes, shows the message, and ends with the connection closed.